The pressure cutout values on the configuration and alarm screens are formatted as though they were live sensor readings. They are whole-psig settings. They should show as whole psig in imperial, and as whole absolute kPa in metric, the same way on both screens. That way operators see a setting that matches what the controller stores.

Both forms pass eepromparameters 55/56 and 64/65 straight into GraphPressure. That function appears to be built for measured pressures: its formatting path ends in FormatNumber(p, 1), so a stored integer trip comes out with a spurious decimal. Its metric handling also needs a look before I trust it for a gauge-pressure setting. Changing GraphPressure itself would disturb every live graph and readout that relies on it. So I'd rather add a separate helper for integer pressure parameters in GraphCommon. When CheckBitParameter(6, 9) is set, it adds 14.7 to the psig value and multiplies by 6.89475729, formatted with no decimals. Otherwise it returns the integer unchanged.

Both call sites switch over: the cutouts in frmConfiguration and the WC and non-WC branches in frmAlarms. GraphPressureUnits stays as it is. Tests should pin the rounding. For example, 0 psig in metric should give 101, and an imperial value should return its plain digits.